When I run a second search on the results page, books that matched the earlier search stay on screen even if the new word has no matches in them. Each search should show only the books that match that word, with their counts.

When the search runs, the handler stores txtSearch.Text in text_search and then walks through the books. A book's button, label and line are set visible only when that book has at least one match, and the button text is set to the count. Nothing ever hides a row. So after a search that hits every book, searching a word found nowhere still shows all the rows from before. This happens for both verse and commentary search.

The simplest fix is to hide all eight book buttons (masabeeh through tafseer_tahzeeb), their lbl labels and their line separators at the start of every search, before the per-book checks run. I could instead add else branches to each check, but one reset loop in a single place is harder to get wrong when a new book is added. The tests should run a search that hits every book followed by one that hits none, and confirm nothing is shown. They should also follow a commentary search with another word and confirm only masabeeh appears, with the count 1.